The property grid view code is full of type checks written as a redundant cast followed by a pattern match, like "( item as PropertyDescriptorPropertyModel ) is PropertyDescriptorPropertyModel model", along with "container as FrameworkElement is FrameworkElement element". The same form also shows up in the template code that reads the selected BasicFilter from a tree. It is noisy, harder to read, and static analysis flags it. These checks should use plain type patterns. Every branch, selection, focus and filter decision must behave exactly as it does now. This is a cleanup with no change in behavior.

Right now, in most places where this view tests an object's type, it first applies "as" to get either the typed reference or null, and then pattern-matches that result against the same type. This happens in the auto-select loop that walks the grid items looking for a PropertyDescriptorPropertyModel or CategoryModel whose Name equals AutoSelectProperty.Item2. It happens in the SelectionChanged path that does the same walk over the sender's Items. It happens in the filter predicate that checks for IPropertyModel before testing Filter.Contains on its Category. And it happens in the editor selector that checks the item and then the container before looking up the parent PropertyGrid and its Port. The "as" step does nothing useful here. A type pattern already yields false for null and for the wrong type, and binds the typed variable when it matches.

My fix is to reduce each check to a plain "x is T name" pattern. I also considered a direct cast, or a switch on the type, instead of the plain pattern that the nested "propGrid.DataObject is Port port" check already uses. A direct cast would throw on items that are neither type, and the loops clearly expect mixed item types. A switch would reshape the control flow for no benefit. The plain pattern keeps each if and else-if chain, and each variable name, exactly as it is.

On edge cases, a null item or container still fails the match. An item of another type still falls through to the next branch, or to the code after the loops. The "model.Name == AutoSelectProperty.Item2" and "category.Name" comparisons only run after a successful match, as they do today. The IPropertyModel check stays an interface match, so any implementing type still passes. In the C# being used, "as" cannot be applied to a value type that isn't nullable, so the pattern is at least as permissive and accepts the same reference-typed items.

The same redundant form appears in the template code that tests "tree.SelectedItem" for BasicFilter before reading IsPass, and I will change those checks in the same way. It is probably worth searching the rest of the project for "as X is X" as well. Tests should pin down the current behavior: auto-select by property name versus category name, the first match winning, the request surviving when the grid had no selection, category filtering, and the editor selector returning null for items that are not Port descriptor items.